The start screen still uses the old names for the Facebook-enabled flag and the Facebook logged-in state. The shared constants and Facebook manager are being renamed across the project, so it would stop compiling. It should build again and keep its current login-button behaviour.

Right now StartScene reads ConstantObj.g_bIsFacebook in two places. During setup it finds and wires StartFBloginBtn. In UpdateLogin it toggles that button off when FacebookManager's m_IsLogined field is true. Other classes such as LobbyPanel, NickPanel and GameController are moving to new member names on ConstantObj, PlayerData and HttpSocket. So the Facebook flag and login state are probably renamed the same way, and this file has to follow. I'll switch the flag to ConstantObj.FACEBOOK_USAGE and the login check to FacebookManager.GetInstance().IsLogin(). I won't add compatibility aliases, since the other call sites are being updated directly.

The logic must stay identical. The button is looked up only when the flag is on, and UpdateLogin must stay guarded by the same flag, because m_ButtonFBLogin is never assigned otherwise. I still need to check that IsLogin() returns the same value the old field held. A test should pin down that the button is hidden after login, shown before it, and never touched when Facebook is disabled.